Several boolean assignments in CarScore wrap an already-boolean comparison in a redundant ternary that yields true or false, and one case is written inverted. This noise makes the spin and trigger-state logic harder to read. Simplify these expressions without changing the scoring behaviour.

In CarScore, `positive` is set with `_currentSpin >= 0f ? true : false`, `_onCurb` with `_curbColliders.Count > 0 ? true : false`, and `_inCorner` with `_cornerCollider == null ? false : true`. Each comparison already produces a bool, so the ternary adds nothing. The corner one is worse because the reader has to flip it mentally. Assigning the comparison directly reads better. For `_inCorner` I write `_cornerCollider != null`, which is the same truth table as the inverted ternary. I keep the `!= null` comparison instead of switching to an implicit Unity-object bool check, so the meaning does not quietly shift. The comparisons stay exactly as they are, including `>= 0f` for zero spin, so the flip detection against `_positiveSpin` behaves the same.

The same pattern is being cleaned up in other classes alongside this one, including UIGarageItem, StatsManager and UIChallenge. Other instances in the project probably still need a look. No behaviour changes. Existing tests on curb, corner and spin scoring, including zero spin and a null corner collider, should pass unchanged.